If an update is cancelled or paused while it is still setting up, for example while it looks up its file map, the update starts anyway. The cancel should be honoured: the stop gets reported, no preparing or download work begins, and a later resume starts it.

Right now Stop and Pause only forward to _Updater, and that is null until StartUpdate has looked up the file info map and created the mode-specific updater through US4UpdaterFactory. A cancel that lands during that await hits a null _Updater, so the null-conditional call does nothing. StartUpdate then goes on to create, init and start the updater as if nothing had happened. I'll keep a _IsStopped flag on the outer updater. Start and Resume clear it, Stop and Pause set it. After Init and EventRegister, StartUpdate checks the flag. If it is set, it raises OnUpdateStop and returns without calling _Updater.Start.

I'm not queueing the stop to replay against the inner updater. This way the updater already exists and is wired up, so Resume can call _Updater.Resume later. I still need to confirm the inner Resume works on an updater that was never started. A test should hold the first repository request until the cancel is in, then answer 404. It should see Cancel as the last status and never Preparing.